Right now the saturation, brightness, kelvin and transition options are all in the same mutually exclusive set, so a user cannot, for example, set both brightness and kelvin on a bulb in one run. Users want to be able to change several colour properties in a single command.

At the moment the Saturation, Brightness, Kelvin and Transition options in the options class each carry MutuallyExclusiveSet = "ListSet". The command-line parser therefore probably rejects any call that passes two of them together, even though adjusting brightness and colour temperature at once is a normal thing to want. The fix is to drop the shared set from those four options. The other option would be to give each one its own set name, but that would still only be a workaround. I should check whether --list and --colour also use "ListSet", and decide whether they still need to be exclusive with the setters.

For the test, I'm extending the existing multi-name scenario ("Nope,kitchen") so it passes --brightness 50% and --kelvin 4000 together. The test should confirm the missing bulb is still reported and skipped. A later --list should show Kitchen at B:32767 and K:4000, while Lounge stays at K:3500. That shows both values were applied in one run, and only to the matching bulb.